When a quest is completed or updated from game code, the open quest list does not refresh. It keeps showing stale entries and pinned icons until the player flips the completed-quests toggle. Other systems also want to show a quest message or close the chat-answer window without repeating boilerplate arguments. The quest list should rebuild using the current filter whenever a quest changes.

Today the quest list is rebuilt only through the toggle path. That path calls GameManager.Instance.Quest_ToggleCompletedQuests with uiQuestShowCompletedToggle and then QuestReadPinedIcons, but it is tied to the user flipping the filter. New code that writes quest progress, such as DatabaseManager marking a quest completed or replacing its record, has no public way to ask the UI to redraw. I'll add a public Quest_RebuildQuestList that does the same two calls. It passes the current uiQuestShowCompletedToggle value so the filter the player chose is kept, and it does not touch QuestUpdateTextsToggle. Calling the toggle handler from outside would be wrong, because it probably flips the flag.

The callers mostly want the common case, so I'll give defaults. ShowQuestMsgUi gets isNewQuest = true and questCompleted = false. ChatAnswersWindowToggle gets toggle = false and answers = null, so a bare call just closes the window. The null default is fine because the !toggle branch deactivates uiChatAnswerWindow. Whether the toggle = true path handles null answers still needs a look. Existing callers keep compiling. A test should check that the rebuild keeps the completed/active filter and refreshes the pinned icons.